The recovery sequence for an attack clip, where the cancel window opens and then the attack ends, is written out twice: once for the normal end and again for each whiff point. 八神庵 also needs a special icon-reset event one frame before the end. Both copies have to be kept in step by hand, and they can drift apart. The recovery should be defined once so every ending behaves the same, and the generated events must not change.

When the clip events are built, the normal ending adds "开启可接" at 收招帧, then for 八神庵 with an animation in 八神图标复位 an "A动画事件" with -1 at 结束 - 1, then "攻击结束" at 结束. For each 落空表 entry that matches 名称 and 动画, the same three events are written again by hand, with 落空 as the window frame and 落空 + 2 * 间隔 as the end frame. The only difference between the two copies is those two frame numbers. The 八神 condition and the "minus one frame" offset are duplicated, so a change to one copy could easily miss the other.

I'll use a local function that takes the window frame and the end frame and appends the events in the same order, divided by 60f. A local function can capture events, 名称 and 动画 directly, so no extra parameters are needed. I'll call it once with (收招帧, 结束) and once per whiff with (落空, 落空 + 2 * 间隔). The clip length still uses 结束, and whiff ends are not compared against it, which is the same as now. A test should check that the event list is identical before and after: the order, the times, and the -1 icon event, both with and without a whiff entry, for 八神庵 and for another character.